The imprint page can only be built by passing a view model to its constructor, so anything that creates the page without dependency injection has to build that view model itself. It should be possible to create the page on its own, and the page's code should carry documentation like the rest of the GUI.

Today ImprintPage has one constructor, and it takes an ImprintPageViewModel. That constructor sets BindingContext to the view model and hides the navigation bar with NavigationPage.SetHasNavigationBar(this, false). The view model is being reworked to load its texts from IAppConstants and to get its alert helper through ServiceHelper.GetService. Since it resolves its own services, it is probably safe to construct it with new. I add a parameterless constructor that chains to the existing one with a freshly created ImprintPageViewModel. Chaining keeps the binding and the navigation-bar setup in one place. I keep the injected constructor so DI registration still works.

I also add XML doc comments to the class and the new constructor, and wrap the constructors in a region. As an edge case, ServiceHelper has to be initialised before the parameterless path is used. A test should check that both constructors set a non-null BindingContext and hide the navigation bar.